GetVariableLabels decides header versus data row differently from BuildDemographicInfo. It lets the respondent id cell count toward the decision, uses the thread culture instead of the locale it is given, and treats a row as labels as soon as one cell is non-numeric. So a data row like 'R1,34,North' comes back as labels. An empty file should return no labels instead of failing. The two paths need to agree.

Right now GetVariableLabels walks every cell of the first row, the id cell included. It sets bHasLabels as soon as any non-blank cell fails double.TryParse, and that TryParse uses the current thread culture rather than the locale argument. This means one text cell anywhere, even the id, turns the whole row into labels, so 'R1,34,North' yields the labels 34 and North. A comma-decimal locale can also misjudge numbers. When GetFirstRow returns null for an empty file, bHasLabels stays false and the code goes on to index astrLabels.Length, which has to fail.

I'll match the rule the comment credits to BuildDemographicInfo. I skip the id with Skip(1), start by assuming the row is labels, and drop to false if any later cell is blank or passes IsNumber(locale). Flipping the default is deliberate: all cells must look like labels, not just one. For a null row I return an empty array early. A row with only an id cell has nothing after Skip(1), so it counts as labels and gives an empty result either way. Tests should cover the header case, the numeric row, and the empty file returning empty. A mixed row like 'R1,34,North' is worth adding too.